Several test classes each carry their own copy of the same code that runs a parameterised SQL query (with @p0, @p1, … placeholders) against the test database and reads back a DataTable. The AdminTests value helper should read through the shared database query helper the other suites use, so the duplication goes away.

Today AdminTests' Value function builds a SqlDataAdapter from the SQL and db.ConnectionString. It binds each argument as "@p" & i, fills a DataTable, and returns the first cell, or Nothing when there are no rows. SaleInvoiceTests, JoinedCommandsTests and PartiesAndBanksTests repeat the same adapter code in their own Table helpers, and those are moving to db.Query(sql, values). Keeping one stray copy here would defeat that.

I'll make Value call db.Query(sql, values) and take its Rows. It keeps the existing check that returns Nothing for an empty result, because AdminTests may assert absence that way. SaleInvoiceTests' version indexes Rows(0) directly instead. db.Query must bind parameters under the same @pN names, which I should confirm. If this file still imports System.Data.SqlClient, that import is probably now unused. The existing admin tests should keep passing unchanged, including any case where the query returns no rows.